In the achievement menu's auto-scroll, the vector holding the selected item's offset from the viewport centre is named `result` and built with redundant `(Vector2)` casts. This hides what the scroll calculation means. Give it a descriptive name and drop the needless casts, keeping the scrolling behaviour unchanged.

In `AchievementMenuUI`, the scroll-to-selection code takes the viewport rect's center and the selected item's position converted into viewport space with `InverseTransformPoint`. It subtracts one from the other into a variable called `result`. Only its `y` component is used, divided by `extraHeight` to get `scrollDeltaY`. That value is scaled by 0.1, added to `verticalNormalizedPosition` and clamped. The name `result` says nothing, and both operands are already `Vector2`, so the explicit casts are noise.

I'll rename it to `offsetFromCenter`, which matches the nearby comment about an item below the centre having a negative offset, and remove the casts. The subtraction, the division, the 0.1 factor and the `Clamp01` stay as they are, so behaviour doesn't change. This is part of a naming cleanup across movement and dash code. No new test logic is needed; existing scroll behaviour should simply still pass.